The same "download this http document into the cache if it isn't there yet" logic is copied in three places: the main viewer's image display, the PDF/print loop and the background prefetch. The copies have drifted apart. The viewer path ignores the web-only and data-only exclusions that the other two honour, so it can try to download documents that should never be cached. All three paths should apply the same rules, differing only in whether download errors are shown.

Today the viewer branch for http paths builds `src` from `strCache` and `strFileName`. If the file is missing, it shows the wait form unless `bNoWait` is set, runs a `Download` with errors suppressed, reloads the thumbnail on success, and calls `nowait`. The print loop and `Background.Run` do the same thing, but they also skip documents where `isWebOnly` is true or `isDataType(xDoc, "dataonly")` matches. I'll pull this into one module-level function in the main module. It takes the document and a show-error flag, returns False when the path isn't http, the document is web-only or data-only, or the cache file already exists, and otherwise returns the result of `DoDownload`. A shared helper fits better than adding the missing checks to the viewer copy, because the next rule change would only drift again.

The callers then shrink. The print loop calls the helper with errors shown and reloads the thumbnail for `ViewOne`. The background runner calls it with errors hidden and raises `OnDownload`. The viewer keeps its own wait handling: it shows the wait form only when the cache file is missing and `bNoWait` is off, then calls the helper. Its `nowait` call now runs on every http path, even when nothing was missing, which should be harmless but is worth checking. The viewer also now skips web-only and data-only documents, which is the point of the change. A test should check that such documents never reach `Download` from any caller, that cached files are not fetched again, and that the thumbnail reloads only after a fresh download.